The interaction test suite has no coverage of snap fields. Drawers, buttons, pressables and grabbing are all tested. Nothing checks that a snap field accepts only items whose identification tag fits, including a tag that sits on a child object. Nothing checks that it locks the item when configured to, or that it fires its placed and removed events. Release-mode snapping, script-driven snapping and release, handing an item from one field to another, and the eject ("YEET") behaviour are also untested. Add tests so regressions in this behaviour are caught.

The suite already has helpers that build interactable bodies, hands and pressables inside an Engine.BeginLoad/EndLoad block, and it sets private serialized fields through a Set helper. It has no way to make a SnapField. So the first thing I need is a small factory, Field, that places a GameObject at a given position, gives it a trigger BoxCollider and a SnapField, and applies named field overrides such as idsThatFit, lockOnSnap and snapOnContact. It should follow the same params-tuple pattern as the Pressable helper so the tests read the same way.

The first test pins down the filtering rule. A Snappable with an unrelated tag sits right on the field for two steps, and snappedObject must stay null. Then a plug arrives with an empty identificationTags list, carrying an Identification component on a child whose ID is the fitting tag. I expect the field to look at children when the item's own list is empty. That is the case most likely to break silently, so it is worth asserting. After the snap I check snappedObject, IsItemInPlace, the back-reference CurrentSnapField, and that OnItemPlaced fired exactly once. Because lockOnSnap is on, the field collider, the plug's Grabbable and the plug's collider should all be disabled. After waiting half a second the plug should have been pulled to the field's origin.

The second test covers snapOnContact set to false. A hand grabs the plug at a distance and moves it onto the field. The field should record it as touchingSnappable but must not snap yet. Only hand.Release should put it in place. Grabbing again should take it out, raise OnItemRemoved once and clear CurrentSnapField. This ties the snap logic to the grab and release callbacks rather than to physics contact alone.

The third test exercises the script-facing API. ExtSnapObject(null) must log the exact error "Error: Cannot snap a null object to SnapField!". ExtReleaseObject on an empty field should not produce a release log line starting with "Snapfield.ReleaseObject". I assume that prefix from how the component probably logs, and it still needs a look against the component. Snapping a ball from far away should work without any contact. SnapObjectRemote from a second field should steal the ball, so the first field's snappedObject goes back to null and the ball's CurrentSnapField moves to the second field.

For YEET I make the body kinematic first. That way the test proves the field restores physics rather than relying on the default. I then expect IsItemInPlace to be false, isKinematic to be false, and a downward velocity of 1. That assumes a unit mass and an impulse of mass times one, so I compare with three-digit precision to allow for float noise.

Edge cases I am deliberately pinning down are the empty-tag-list fallback to children, the null snap, the release with nothing snapped, and the transfer between fields. Assertions stay on public state and events rather than internal timing, except the 0.5 s wait for the pull to the field's origin. No production code should need to change. If any of these fail, that is the behaviour the tests exist to expose.